In ToolHostController, the members that expose the panel host and main window under their callers' names (CanAdd, CanOpen, Open, ShowPanel, Toolbar, Viewport, SetCursor, SetNoWorkflow, GetActivePanel, ResetPrinter, RefreshWorkflowStep, RefreshViews) sit between the tool-clearing logic and the opacity fallback. That makes the real tool logic harder to read and splits them from the other caller-named forwarders such as pfc. They should be grouped with those forwarders so the class reads in order. Every name, signature and behaviour stays exactly as it is, because callers use these names.

Right now the class carries a run of one-line forwarders just after the method that returns false at the end of the tool-clearing path. CanAdd and CanOpen both call ClearToolIfNotOfType. Open and ShowPanel both call ActivateTool. Toolbar and Viewport both return workspace. SetCursor, SetNoWorkflow, GetActivePanel, ResetPrinter, RefreshWorkflowStep and RefreshViews pass straight through to SetHostMode, SetHostEnabled, GetActiveTool, RefreshToolView, CloseActiveTool and SetMachineViewActive. PeekActiveTool sits in the middle of that run, and the documented method that falls back to 0.5 unless an AttachedSettingsEditor is active comes right after it. Further down, pfc already forwards to SetHostCallback under a caller's name, just before SetMachineViewActive.

Nothing is broken. The problem is where the code lives. The forwarders break up the substantive tool methods, while a matching forwarder group is already there further down. I plan to cut the block out, along with its summary comment and the two-line comment about AppHost.GetMainWindow, and paste it unchanged right after pfc. That puts RefreshViews directly above SetMachineViewActive, which it calls. PeekActiveTool is a small method with a body, not a renamed alias, so I'll leave it where it is, ahead of the 0.5 fallback method.

I considered deleting the aliases and pointing callers at the underlying methods. The comments say commands and AppSettings steps reach the panel host and main window through these exact names, so removing them would mean touching other files. I'd rather keep this a single-file reordering. In C#, member order inside a class doesn't change resolution or behaviour. The generic CanAdd<T> and CanOpen<T> keep their type parameters, and the expression-bodied properties still read workspace. Toolbar and Viewport are evaluated on each access wherever they are declared, so moving them changes nothing at runtime.

Nothing else needs to change. Existing tests should still pass as they are. If I add anything, it should check that each alias still forwards to its target: CanOpen returns what ClearToolIfNotOfType returns, RefreshWorkflowStep closes the active tool, and RefreshViews(true) switches the machine view on. That way a later cleanup can't quietly drop or rewire one of them.